The design editor dialog's small helper predicates and event handlers have meaningless names such as etz, eua, eub, euf and eug. Two of them, eue and fjy, are identical id-reset routines kept in separate files. This makes the BOM, addon and glass filtering and the colour-surcharge loading hard to follow. The names should say what each helper does, duplicates should go, and behaviour must stay exactly the same.

In this part of the dialog, etz only forwards to IsAppendedBom. eua selects appended BOM rows with an empty frame_guid. eub and euc are the same pair of tests for addons, eud selects non-system glass rows, and eue zeroes a row's id. euf shows the load-error message for the "颜色加价方案" solution, and eug stores CCColorMoneySolutionDataHelper.Data or an empty list. I am renaming each one to its meaning: IsManualBom, IsAppendedAddon, IsManualAddon, IsAppendedGlass, OnColorMoneySolutionLoadFailed and OnColorMoneySolutionLoaded. I am dropping etz outright, since the load code can pass IsAppendedBom straight to Where. eue duplicates fjy in the save path, so both give way to one ResetBomId, defined in a single place in the partial class.

The other partial files change with it. The load and save code switches to the new names, fjz becomes RemoveFromBomList, and fka, fkb and fkc become IsSecondaryFormulaTag, IsAuxFrameSquareBarTag and IsAuxBar. Comments that mention the old names need updating too. I need to make sure every old reference is gone, including the static calls qualified with DesignEditorDlg. Nothing should change in behaviour. A test should pin down three things: the append and manual lists keep the same rows for system and non-system items, with and without frame_guid; ids are reset only when IsBomListModify differs from IsBomListModifyLatest; and both colour-solution callbacks still store data or show the message as before.